Looping fade effects stack up every time their object is re-enabled. A pooled or reshown object, such as a warning sprite, ends up with several endless fades fighting over the same alpha. Each showing should run exactly one fade, and nothing should keep running while the object is hidden.

When the object is enabled, this component starts an endless yoyo fade, `DOFade(from, duration).From(1).SetLoops(-1, LoopType.Yoyo)`, on the `image` if one is set, and otherwise on the `spriteRenderer`. Nothing ever stops that tween. A disabled object keeps its looping tween alive, and the next enable adds another one on the same target. I want to kill it on disable. The disable path should check `image` first and then `spriteRenderer`, the same order as the enable path, so that the target killed is always the one that was tweened. If both are set, only `image` fades, so only `image` needs killing. A plain `DOKill()` is enough here. Completing makes no sense for an infinite loop, and `From(1)` resets alpha on the next start anyway.

`DOKill` on the target also removes any other tweens on that component. That is probably acceptable, but it needs a look. Sibling scripts with the same enable-only pattern, such as the shine fade and the repeating rotation, need the same treatment. A test should show a target twice, hiding it in between, and then assert that exactly one tween is live on it.